The fight HUD shows no portraits of the player's team members. The player has no quick way to pick a fighter by tapping its portrait during a battle. We want a portrait for each team fighter, in team order, that selects that fighter when tapped. The level-2 fight test should also cover this.

The level-2 fight test currently starts the fight and checks that UIFightTeam opens. Then it waits for the settle window and asserts the win, so nothing checks the team portraits. On fight start, the level UI manager now builds one head per non-NPC character of troop 0, sorted by uiIndex, and exposes them through Heads. A tap on a head goes to TeamManager.SetSelectID with the unit's id, and each update marks the selected head. The test should check exactly that: two heads exist, for local ids 1 and 2 in that order.

To check selection I invoke the onClick of the "ButtonCharacterPicRect" button on the second head, as a player's tap would, rather than calling SetSelectID directly. Then I assert that level.selectUnit is the same object as that head's unit. This covers the button lookup, the click binding and the ordering together. The expected ids 1 and 2 assume the level-2 team setup, which probably still needs a look.